The person list form and its designer still fetch every UI and query string through Strings.StringTable. The string table now lives under a different holder, so these references no longer match where the text comes from, and the form cannot build or run. Column tooltips, the paging clause, the person queries, the status line, the import file checks and the error message all depend on it. The form should read the same entries from the current holder, using the same indices, so that loading, searching, paging, photos and importing keep working as before.

Right now most of the text this form builds goes through Strings.StringTable.nTyeneMQJd with a numeric index. That covers the tooltips on grid columns 1 to 3 (all index 11854), the paging clause assembled from 11878 and 11896 around pageSize and pageNum * pageSize, and the base queries passed to DB.GetTable (11916, 12072, 12204, the last with the parameter name 12402). It also covers the comma handling in the search text, the per-name where fragment (12040 and 12034), the wildcard wrapping with 12198, the status format 12422, the photo column name 12440 and file-name column 12460, the import extension checks 12520 and 12532, the stored config value 4428, and the error prefix 12560. The strings themselves do not change. Only the class that serves them does.

The cause is simply that the lookup has moved. The accessor with the same name, nTyeneMQJd, is now reached through jAv4ubXurrLVv84n5x.XDBm2lpjMEPf5Ubo2V, and what either name means is unclear to me. Every caller has to be pointed there. I keep the call shape identical, a static method taking the same int, and swap only the qualifier. That way no index, concatenation or argument order can drift. I also don't put the strings back as literals in this form. The rest of the code, including the designer, already goes through the lookup, and mixing the two would make later table changes harder to follow.

I could add a forwarding Strings.StringTable class that delegates to the new holder, which would leave this file untouched. I'd rather not. It keeps two names for one table alive and hides which one is real. Since the designer file is being updated in the same step anyway, changing the call sites directly keeps things consistent.

The edge case to watch is the pairing between the designer and this form. colPhoto.DataPropertyName uses index 12440, and the photo-loading routine adds a DataTable column under that same index. Both must resolve through the same holder, or the photo column silently binds to nothing. The same applies to 12034, which is used both when the search text is cleaned and when each where fragment is closed. Several things here should stay exactly as they are: the literal "Setting.config" and "ImportPersonFileName" keys, the empty-string replacement in the search cleanup, where.Substring(4), and the "照片" header. The clamping of pageNum to between 0 and pageCount - 1 also stays unchanged.

Beyond this form, the designer file gets the same substitution. Other files that still name Strings.StringTable probably need it too, so I'll search the project for any remaining references before building. Whether Strings.StringTable should be removed once nothing points at it still needs a look.

For testing, the first check is that the project compiles with no leftover references. After that I'd open the form and confirm several behaviours. The grid tooltips appear. Paging moves through pages without errors. An empty search returns the full count in the status line. A comma-separated search builds a working query. A single-name search gets the wildcard wrapping. With rbShowPhoto checked, photos load into the bound column. Importing a file whose extension matches 12520 or 12532 takes the text path, and any other file opens frmPersonImport. A failure still shows the message prefixed by 12560.